Owner's manuals fetched for a vehicle come back with their language set but no file path, so the path of the PDF that the background download writes is never recorded on the manual. Each fetched manual should carry its PDF location, so the app can find and open the downloaded file.

After GetOwnersManualsWithWebService returns for a vehicle, the success callback keeps the list and stamps every OwnersManual with Constants.SystemLanguage(). That language is what later picks the PDF file name, but FilePath is left unset. Anything that wants to open the downloaded manual probably has to rebuild the path itself, or cannot find the file at all. I want to fill FilePath in the same loop, right after Language is set, using GetPDFFileName with the vehicle's Vin, the manual's Id and that language. Doing it here means the stored path is built from the same inputs the download uses to name its file, and the Language assignment has to come first.

The loop body becomes a braced block. I still need to check that the background download writes to the path that GetPDFFileName returns, and that nothing else overwrites FilePath. A test should fetch manuals for a known Vin and assert that each manual's FilePath equals GetPDFFileName(Vin, Id, SystemLanguage).